The duplicate-geometry component has to keep working now that the LanlalorBrep helpers that find duplicates and return their indices take the index collection by reference. All three modes (single list, grouped, grouped with tasks) should still output the cleaned geometry and the matching index tree.

Right now the component calls DeleteDup, DupGroup and DupGroupTask with out for the index results. In the single-list case it builds rep as an empty List<int> first, but out throws that list away, so the setup does nothing. Since these helpers probably now take their index parameter by ref (the other changed files need a look to confirm), every call site here has to use ref. That also means the caller's list is the one the helper receives. I could wrap the helpers or keep an out overload, but matching the new signatures directly is simpler and leaves one way to call them.

With ref, the variable must be assigned before the call. rep already is. pIndices is also used in the single-list branch, where it is added to, so it is probably created earlier in the method, but I still need to check its declaration. Whether a helper fills the list it gets or replaces it, both outputs read dupGeo and pIndices afterwards, so the tree conversion needs no change. A test should cover all three branches and check that each geometry group lines up with its index list, the same as before.